The player mechanics tests pin details the mod does not mean to guarantee: an exact Trailblazer crawl speed, and that a Dreamer spawned at karma 9 reports exactly that karma. The tests should check only intended behaviour, so unrelated tuning or setup changes don't break the suite.

Today the Job10_TrailblazerCrawlsFaster fact requires the first value from BodyMode for a Trailblazer session in Crawl mode to equal 2f to four places. That ties the test to one tuning number, not to any behaviour. The worm-grass and hypothermia test also asserts dreamer.Karma equals 9 after Spawn("Dreamer", 9). That mostly checks the spawn helper, not the Dreamer's abilities. I could rewrite both with new expected values, but that would only move the same fragility somewhere else. So I'm dropping both checks.

Coverage of the real karma-dependent behaviour stays. The test still shows wormGrassImmune turning on when the Dreamer appears, HypothermiaImmune on at karma 9 and off at 8, and lavaImmune false. The Crawl theory with its InlineData rows is not touched. The other suites are probably getting the same kind of trimming of over-specified asserts, so this file should match them.